The variable that holds the trailing "cssnjwp2014" comment marker in this XML-export routine is named `months`, but it has nothing to do with months. The name misleads anyone reading or maintaining the export code. It should be renamed to say what it holds, with no change in behaviour.

Right now the routine builds a string from the literal prefix, the static `ver` and `flag`, and `SessionName.DJRQ`, joined with "&" inside an XML comment. It stores that string in `months`, appends it to `xmlDoc.OuterXml` in `xmlText`, and then reparses the result so that the comment becomes a node after the root. The name `months` is a leftover or mistake, and the comments around it already call the string "the marker". The similar routine elsewhere uses equally unclear names (`erro`, `qian_yi_xiang`, `zl`) and needs the same treatment, so I am using `marker` and `xmlText` in both places to keep them consistent.

This is only a rename. The concatenated text, the point where it is appended, the `LoadXml` reparse and the save all stay the same. A test should pin down that the saved file still ends with the same four-part comment after the root. It should also confirm that an invalid trailer, for example one containing "--", still makes `LoadXml` throw.